When a device running DHCP reports its TCP settings, IpAddress or Netmask comes back null. Translating those settings into NhTcpSettings then fails instead of producing a result. A null address or netmask should simply stay null, so DHCP-configured devices can be read normally.

ServiceToBusiness builds an NhTcpSettings and runs each incoming address through a normalising helper. The helper starts from the incoming address and loops over address.Split('.'), parsing each part with byte.TryParse. When the address is null, the Split call throws. The existing comment says this throw is intended, with the surrounding catch wrapping it. That is wrong for DHCP devices, where a null IpAddress or Netmask is a normal value and not a fault. So the whole translation fails for a perfectly valid configuration.

The smallest fix is inside the helper. I'll use address?.Split('.') with a fallback of Array.Empty<string>(). The loop then runs zero times, and newAddress stays as the original null, so null goes in and null comes out. I prefer this to special-casing each property in ServiceToBusiness, because any other caller of the helper gets the same behaviour. I need to check that System is imported for Array. The comment in ServiceToBusiness also needs rewording. Tests should pin three things: null IpAddress and null Netmask each come through as null without an exception, and a normal dotted address is still normalised as before.